The DMV lookup controller is hard to read because its local variables are misnamed. The second owner's first address line is kept in a variable called `sem`. Every input element filled in during the VIN and plate queries is called `usernameElement`, including the VIN box, the plate box and the password box. The owner-address parsing helpers build and return their result in a variable called `ownerName`. Anyone reading or debugging this code gets a misleading picture of what each value holds. The names should say what the values actually are, and behaviour should not change at all.

In the request-saving block, the first address line of the second owner comes from `getSecondOwnerAddress1(returnmessage)` and is stored as `sem`. It is cleaned of tabs and newlines, the loop that replaces double spaces runs on it, and it is then passed to `db.SaveDMVRequest1` next to `secondownername` and `sec2`. Its partner is already named `sec2`, so `sem` stands out as unclear. I'll call it `sec1` so the pair reads naturally. It is used in the null/empty check, the regex cleanup, the while loop and the stored-procedure call, and every one of those uses has to be renamed together.

In the form-filling loop, each branch that matches an `OuterHtml` string declares its own `HtmlElement usernameElement`. That compiles, because each declaration sits in its own if-block scope. The trouble is that it lies about the content. The `rec_1` field with maxLength=17 gets `Vin`, the `rec_1` field with maxLength=7 gets `Licenseplate`, and the `admin_passwd` field gets `password`. I'll name these `vinElement`, `plateElement` and `passwordElement`. The VIN branch and the registration branch both contain a password block, so both need the rename. The `admin_userid` branches actually fill in a username, so I leave them alone. The `OuterHtml` comparison strings stay exactly as they are, because they are the matching logic.

Three helper methods follow. Each one parses `response1`, either after "OWNER     " or after "RNWL RCP  ". They all accumulate their result in `ownerName`, yet what they extract are address fragments. The first two take the text between two commas, or the text after the last comma. The last one trims `sms` after `SplitArrayTrim`. I'll rename the local to `ownerAddress` in all three, covering the declaration, every assignment, the `Substring`/`IndexOf(",,")` chain that reuses the variable, and the return. I'm deliberately not renaming the methods or changing their signatures. Callers elsewhere depend on those names, and changing them would widen the scope for little gain. I'm also not touching the parsing itself, including the catch blocks and the `pTo2` handling.

I also considered pulling the repeated tab/newline stripping and double-space collapsing into a shared helper. The code invites it, since the same pattern shows up for the owner, second owner and `sec2` fields. But that would be a behavioural refactor, and this pass is meant to be a pure rename that can be reviewed at a glance. The while loop replaces "  " with "" rather than with a single space, so it removes both spaces. That quirk is preserved exactly. Renaming doesn't touch it.

There are edge cases to check. No rename may shadow or collide with another local in the same scope. `sec1` must not already exist where it is declared. In the helpers, `ownerAddress` must not clash with any parameter or field. The `OwnerAddress1` and `ownerAddress2` locals in the save block belong to a different method scope, so they don't conflict. Alongside this, the same clarity pass probably reaches other files, for example giving meaningful names to make and model length caps and removing redundant casts. Each of those should also leave behaviour unchanged.

Testing should show that nothing changes. For a fixed DMV response string, the three address helpers should return the same strings as before, covering the comma-present path, the comma-absent path, and the case where "RNWL RCP  " is missing, which returns an empty string. The values passed to `SaveDMVRequest1`, especially the second owner's first address line, should be identical. The VIN, plate and password fields should receive the same values.